The PIN-check helper builds a form hosting the axDocEdit control for each check and never releases it, so every check leaves a form and its control behind. That must not happen, even when the key type fails to parse.

Right now the helper reads KeyType and CSPName from DetectionContext and calls axDocEdit.CheckUserPin with Convert.ToInt32(keytype). Only a result of 1 counts as a match. Nothing disposes frm, which is probably created earlier in the method to host the control. A normal return leaves it alive, and so does the exception Convert throws when KeyType is not an integer. Each call therefore leaks a form and the control on it.

I'll wrap the CheckUserPin call in try/finally and dispose frm in the finally. Disposing the form also disposes the child control, so one call covers both. Declaring result before the try keeps the comparison with 1 unchanged after it. A using block around the form's creation would also work, but it would wrap more of the method than I want to touch. A test should check that frm is disposed after both a normal return and a parse failure, and that the return value is the same as before.